The doctor list that should hide the built-in accounts still shows the Superviseur, because its name is stored capitalised. The password-reset history search by sponsor or by doctor also returns wrong rows: searching for doctor 1 can pick up entries for doctors 10, 11 and so on. Both lists should show exactly the intended rows.

When excludeDoctorAndSuperviseur is set, the query adds nom != 'superviseur', but the Superviseur's name is stored as "Superviseur". The string comparison is probably case-sensitive, so that row still comes back. The test fixture builds its data around Medecin.Superviseur, and the login combo is expected to list "Superviseur ", which fits the capitalised spelling. I match that spelling instead of lowering both sides, because the value is fixed and a function call on the column would make the filter heavier for no gain.

The reset history stores signatures like RAZPWD_<sponsor>_<doctor>. The existing comment admits that the underscore in LIKE is itself a one-character wildcard, so the trailing underscore does not keep 1 from matching 10, 11 and so on. For the doctor filter, 'RAZPWD_%_1' has the same fault, because the underscore before the code also matches a digit and so matches 11 or 21. I escape each literal underscore with '!' and add escape '!', keeping % as the only wildcard. A test should seed codes 1, 10 and 11 and check that each filter returns only its own code. It should also check that the Superviseur is left out when exclusion is requested.